In the RSI update wait loop, the one-shot flag that keeps "RSI update is still running" from being reported more than once has a name that doesn't match its purpose. Rename it so it reads correctly, with no change in behaviour.

The loop keeps going until `deadline`. It tracks `updateRequested`, `updateConfirmed` and `confirmedAt`, plus a boolean named `weakActionWaitReported`. That boolean only guards one thing. Once `updateConfirmed` is true, the loop reports "RSI update is still running. Waiting for Play or Launch to become available..." a single time and sets the flag so the message isn't repeated. The name suggests it is about some weak action, which is not what it gates, so anyone reading the loop gets misled. Naming it after the message it guards, `updateRunningReported`, makes the one-shot intent obvious.

This is a pure rename. Only the declaration, the condition and the assignment change. The cancellation branch that throws `InvalidOperationException` comes before it in the same chain and stays exactly as it is. Related renames in other files, such as `SaveSetupFieldsToSelectedPreset` and the preflight and `candidate` variables, belong to the same clarity pass. Any test should confirm that the message still appears only once after confirmation.